The client's call-media and markdown methods no longer line up with the native entry points they invoke. The native imports now take the call status as a `ref UniffiRustCallStatus`. These wrappers still hand over a separate pointer and a status object, so the bindings fail to build against the current import declarations. The affected methods include the video codec queries, audio and video sink attach/detach, frame pushing, keyframe requests, mute, and video settings. Every wrapper should call its native function the way the imports now declare it. Return values and raised `FfiException`s must behave as before.

Each public method on `Client` today wraps its native call in `CallWithPointer`, then in `_UniffiHelpers.RustCall` or `RustCallWithError`. The lambda it passes takes two implicitly typed parameters, `ptr` and `status`, and forwards both as the last two arguments to the matching `_UniFFILib` function. The import declarations I am working against are `LibraryImport` partials whose final parameter is a single `ref UniffiRustCallStatus _uniffi_out_err`. That excludes the future functions in the newly declared block, which take no status. The old two-argument form no longer fits, so these calls are the mismatch.

The fix is to change every call site so the lambda takes one parameter, declared as `ref UniffiRustCallStatus status`, and passes `ref status` through to the native function. This applies to the following:
- `ActiveCallVideoCodec`, `CallMediaState` and `RemoteCallVideoCodec`
- `AttachCallAudioSink`, `AttachCallVideoSink`, `DetachCallAudioSink` and `DetachCallVideoSink`
- `PushCallAudioFrame`, `PushCallVideoFrame` and `SendCallVideoFrameWithCodec`
- `RequestCallKeyframe`
- `SetCallMuted`, `SetCallVideoCodecCapabilities`, `SetCallVideoCodecObserver`, `SetCallVideoEnabled` and `SetCallVideoLayerPreference`
- `MarkdownRenderingEnabled` and `SetMarkdownRenderingEnabled`

The argument lowering stays exactly as it is: the `FfiConverter*.INSTANCE.Lower(...)` calls, and the `Lift` on the result where there is one. The error handler cast `(CallStatusErrorHandler<FfiException>) FfiConverterTypeFfiError.INSTANCE` also stays on the methods that already use `RustCallWithError`.

I write the parameter type explicitly instead of keeping `(status) =>`. An implicitly typed lambda parameter cannot carry the `ref` modifier in the language versions I can count on, and the delegate that `RustCall` expects probably has a `ref` parameter. Spelling out `ref UniffiRustCallStatus` makes the lambda bind to that delegate without relying on inference. It also matches the import signature visibly at each site. I could have kept a pointer-based overload in the helpers and left these sites alone. That would keep two calling conventions alive for the same status struct, though, and the imports have already moved to `ref`. One shape throughout is easier to keep generated code consistent with.

`_UniffiHelpers.RustCall` and `RustCallWithError` must accept a delegate of this `ref` shape and read the status after the call. They live outside this file, so they still need a look. I should also check that no other wrapper, in this class or elsewhere, still passes `ptr, status`. Methods that the bindings await are a different case: per the comment on the new imports, they start a native future, take no status, and report through the future's complete function. They should not be forced into this pattern, and I need to check that their wrappers match those status-less signatures instead.

Some behaviour should not move. Methods with no error handler, such as `SetCallMuted` or `PushCallVideoFrame`, keep declaring no `FfiException`; only the status plumbing changes. `CallMediaState` still lifts through `FfiConverterOptionalTypeFfiCallMediaState` into a non-nullable `FfiCallMediaState` return type. That mismatch is outside what I am touching and worth flagging separately rather than folding in here. `PushCallVideoFrame` and `SendCallVideoFrameWithCodec` carry long argument lists, so I keep their order intact and only replace the trailing pair.

Tests should pin down the following behaviour:
- The bindings compile against the `ref` imports.
- A void call such as `SetCallVideoEnabled` completes without throwing.
- A value-returning call like `ActiveCallVideoCodec` or `MarkdownRenderingEnabled` lifts a correct value.
- An error path through `RustCallWithError`, for example `RequestCallKeyframe` with an unknown user id, still surfaces as `FfiException`. That shows the status written by native code through the reference is actually read back.
- A setter then getter round trip, `SetMarkdownRenderingEnabled` followed by `MarkdownRenderingEnabled`, confirms that arguments and results both cross correctly.